Several protocol and service modules each declare their own source-generated JSON context, and they all use the same class name. When these modules are built and referenced together, the shared name is easy to confuse. It is also likely to clash wherever two of them meet, for example when one assembly can see another's internals or a file imports several namespaces. Each module's context should have a distinct name that says which module it belongs to. The JSON reading and writing in the IceWarp online-meeting code should behave exactly as it does today.

The IceWarp online-meeting code makes three calls through the shared context name. The first is the login response, read with JsonSourceGenerationContext.Default.AuthenticationResponse. The other two are the meeting responses from conferences.meetFree and conferences.meetNow, read with JsonSourceGenerationContext.Default.MeetNowResponse. The RalroVan, Slack, RocketChat and OpenAI chat code reach for a context with that same name, each for its own types. The name therefore only works while exactly one such class is visible in a given scope, and that is probably what makes it fragile as the modules grow.

The code suggests a shortcut: keep the shared name and remove any ambiguity with using aliases or fully qualified names at each call site. I would rather give each context a module-specific name. In this module that is CalDavIceWarpJsonSourceGenerationContext, alongside RalroVan, Slack, RocketChat and AI variants elsewhere. Distinct names remove the clash where it starts, and any reader can see which module's type metadata is in use. Aliases would only hide the problem in each file and would have to be repeated every time a new consumer appears. The generated property names come from the serialized types, not from the context, so AuthenticationResponse and MeetNowResponse keep their names.

The context class declaration for this module, and its partial declaration that the generator fills in, have to be renamed to match. Its attributes and any JsonSerializerOptions it carries should stay exactly as they are. I also still need to search for other references to the old name in this module, such as anything that serializes outgoing requests. The most important check is that the project builds cleanly. Beyond that, a test should feed sample login and meeting JSON through the renamed context and confirm that the fields the meeting flow reads come back unchanged. It should also cover the case where a null authentication object still leads to the "ERROR URL" result.